When an entry with photo attachments is synced, a failed photo upload can go unnoticed. Only the last file's result counts, and the entry text is treated as sent even when the server replies with an error or the request throws. The entry should count as synced only if every attached file uploads and the server accepts the entry itself. Otherwise it should stay pending for a later retry.

Right now the Photo branch loops over `LabelText.Split(',')` and overwrites `IsSuccess` for each file. A failed upload leaves the flag as it was, and a thrown exception is silently swallowed. A later success, or an empty file (which counts as done), then sets it back to true. After the loop the entry text is sent with `GetAsync`. `IsSuccess` is set to true regardless of the response status, and the catch leaves it untouched. So any reply, or no reply, leaves the entry marked successful. I'll track failures separately with a flag that only the failing paths set: the non-success reply and the catch. After the loop, that flag forces `IsSuccess` to false. This is simpler than reworking how each file writes `IsSuccess`, and it keeps the existing per-file logic intact. For the final request I'll use `response.IsSuccessStatusCode` and set false in the catch. I'll also guard a null `LabelText` with an empty-string fallback so `Split` doesn't throw.

Edge cases: with a null or empty `LabelText`, `Split` yields one empty name. It probably resolves to a missing file that takes the "no bytes" path and counts as done, which is worth checking. The comments describing the old behaviour need rewriting. Tests should cover these cases: an early failure followed by a later success, which must report false; an exception during one file; and a non-2xx response on the entry request. Each should leave the entry unsent.